Tidy up the test code. One test builds its SOAP reply with a redundant pair of parentheses around the argument to Envelope, which makes it harder to read. The fake HTTP listener helper also re-encodes its fixed reply string on every request. Neither changes behaviour, but both add noise.

In AMissingOrMalformedVersionOrLinkGivesNullAndIsUpToDate, the call to Envelope wraps the conditional expression in an extra pair of parentheses. The conditional already sits alone as the only argument, so the parentheses do nothing. Removing them keeps the same result: an empty body when nextVersion is null, otherwise NextVersion and DownloadLink elements. The test's data rows and assertions do not need to change.

In the listener helper, each loop iteration calls Encoding.UTF8.GetBytes(reply). Since reply does not change for that listener, I will compute the bytes once, before Task.Run. That hoists the work out of the loop without changing what the response contains or its status code. No new test is needed. The existing tests that go through the listener and through SoapResponseParser should pass exactly as they did.